The DataComms DFIR nodes that expand into chains of inner nodes (tag creation, configure-and-create, endpoint configuration, and similar) link their outer terminals to inner terminals by terminal name. That lookup probably breaks if a terminal's display name ever differs from the key the node uses for it, and the rest of the codebase is probably moving away from name-based association. The outer-to-inner terminal mapping should follow each terminal's stable identity, so every lowered node keeps the same wiring: plugin, data type, initial value, timestamp, queue size and reference out.

Today each lowering routine builds its inner nodes and then calls `terminalAssociator.AssociateTerminalByName` with constants such as `PluginTerminalName`, `DataTypeInTerminalName`, `TimestampsInTerminalName`, `TagBaseNode.ReferenceOutTerminalName` and `TagCreateProxyNode.WriteAccessInTerminalName`. Each call pairs an outer terminal on this node with a terminal on the configure, proxy or create node, so that outer wires move onto the inner graph. In this file the order is configure node, then proxy, then delete, chained through the error terminals. The association step is not the only part that resolves outer terminals by name.

The fix is to call the identifier-based associator with the same constants. I am not adding a new lookup scheme in each node or caching terminals by index. Index-based pairing would be fragile with the optional plugin terminal, which exists only under a readiness check. The constants already act as keys, so swapping the associator method keeps each call site one line and easy to review. The inner side still comes from `GetTerminalByName` or typed properties, which I leave alone. I also want to drop the `NationalInstruments.Dfir.Construct` using here if the build confirms that nothing in this file still needs it.

Edge cases need care. The plugin association sits under `CodeReadinessSupport.AllowReadiness`, and in this file that block is inside a `pragma warning` region for an obsolete API. The call must stay inside the guard, because otherwise the terminal may not exist. In the configuration-request node, `InitialValueTerminalName` is associated twice, once for the data-type terminal and once for the value terminal. The identifier path has to allow that duplicate mapping the same way the name path did. Timestamp and deterministic-access associations happen only when the outer terminal is connected, and that stays unchanged. I still need to check that each constant really matches the terminal's identifier, not just its label.

The same substitution has to go through every sibling DataComms lowering file, so that no name-based calls remain mixed in. A test should lower each affected node, with the plugin readiness both on and off, and assert that every outer wire ends up on the expected inner terminal. It should also assert that the doubly associated initial value feeds both request nodes.